Each time the main form switches views, it takes the old panel view off the screen but never releases it. Modal dialogs such as the help and report windows are also left undisposed after they close. In a long session, window handles and other resources build up. Views and dialogs should be cleaned up as soon as they are no longer used.

Each view handler in MainForm, ShowHomeView among them, calls contentPanel.Controls.Clear() and then adds a new view. Clear only detaches the child controls. It does not dispose them, so every replaced MenuPanel, LedgerPanel, ReportView and the others keeps its handle and resources until finalization. I will put the clearing in one helper, ClearContentPanel, which disposes the detached controls. Every handler then calls that helper, across both parts of the partial class, so no single call site has to get the disposal right.

Forms shown with ShowDialog are not disposed when they close, so HelpDialog, ReportForm2 and the other dialogs need an explicit Dispose after ShowDialog returns. For the editor dialog, Dispose has to come after I read SelectedItemText, EntryNumber and Title. A using block would also work, but a direct call keeps the existing style. A test should check that switching views leaves exactly one child in the panel and that the old child reports IsDisposed.